Three handlers in the BellaRio queue code create a fresh QueueData object and then immediately overwrite it with the entry from DataList. The wasted allocation and the extra line make the code noisier than it needs to be. The wanted outcome is simpler, tidier handlers that behave exactly as before.

Three handlers follow the same pattern. Each returns early after calling Clean(pData.index) on a guard condition. Otherwise it declares qData as a new QueueData and on the next line assigns DataList[pData.index] to it. The first object is thrown away before anything reads it, so it is dead code. If QueueData is a class, it is also a pointless allocation. If it is a struct, the default is simply overwritten. Either way, initialising qData straight from the list lookup gives the same value to the ChannelList.ContainsKey(qData.Channel) check and everything after it.

I am folding the two lines into one declaration at each of the three sites and leaving the guards and channel checks as they are. I am not pulling the repeated lookup into a helper, because that would change structure for no benefit. The same kind of tidying is happening in the plugin loader, where a create, cast and add are collapsed. Behaviour does not change, so a test only needs to confirm each handler still reads the right DataList entry.